Battles can now destroy ships, but a fleet has no way to lose a ship. The fleet needs to give up a lost ship and tell its listeners that its makeup changed. When its last ship is gone, the fleet itself should go away, so that empty fleets do not linger at star systems.

Today the Fleet keeps its ships in a private list and as simulation children. Adding a ship appends it, refreshes the fleet and raises CompositionChanged, but nothing undoes that. Encounters now deal damage and mark ships destroyed, so something has to take a lost ship out of its fleet. I will mirror the add path: remove the ship from the list, remove it as a child, refresh, and raise CompositionChanged so anything listening redraws. After that I check IsEmpty. If no ships are left, I hand the fleet to the empire's DepartmentOfDefense through RemoveFleet, so the fleet is disposed the same way as any other removal and not by a cleanup of its own.

The order matters. Listeners get CompositionChanged while the fleet still exists, and only then does it go. The caller that reacts to destroyed ships after a battle still needs a look to see whether it calls this. A test should check that losing one ship keeps the fleet and fires the event, and that losing the last ship removes the fleet from its empire.